Monster2 sometimes steps onto a neighbouring tile holding a hero-side trap even when a closer free tile exists. It can also aim its trap placement at a stale tile left over from an earlier turn. Both bugs make its movement and trap spawning wrong. Monster2 should pick only the closest eligible tile, and target only tiles found in the current call.

In Monster2's move search, the condition reads `dis < minDis && tmp.CanMove && !tmp.HasTrap || tmp.HasTrap && !tmp.trap.IsEnemyTrap && tmp.CanMove`. Because && binds tighter than ||, the second branch skips the distance check. Any movable tile with a non-enemy trap overwrites `moveTarget` and `minDis`, whatever its distance, and the last such tile checked wins. I'll parenthesise the two eligibility branches so that `dis < minDis` gates both. I'm not adding a separate distance check inside each branch. The same grouping fix is going into the other monsters, and matching it keeps them consistent.

In `SpownTrap`, `_spownTrapTarget` carries over between calls. If the current search finds nothing, an old tile could still be used. So I'll reset it to null right after `base.SpownTrap()`, before the ring gathering starts, as Monster5 and Monster6 will do. A test should check that a near but non-closest hero-trap tile is not chosen, and that an empty search leaves no spawn target.